In LayerEvents.MapToIntArray, the local array that holds the parsed integer cell values is named as if it held characters. That misleads readers, especially since charMapArray nearby really does hold characters. Rename it so the name matches its contents, with no change in behaviour.

MapToIntArray walks charMapArray, which holds the characters of the map text. Whenever it meets a comma and the buffer is non-null, it converts the buffer with System.Convert.ToInt32 and stores the result at gridCounter in an int array sized columns * rows. Afterwards it copies that flat array into the level jagged array, with x = i % columns and y = (i - x) / columns. The flat array is called charArray even though it holds ints. Sitting next to charMapArray, which really is a char array, that name makes the two easy to confuse.

I'm renaming it to cellArray, because each entry is one grid cell. The rename covers the declaration, the assignment inside the parsing loop, the loop bound and the copy into level. The variable is local, so nothing outside the method changes. The parsing, the indexing and the returned array all stay exactly the same. A test isn't really needed beyond the method still compiling and returning the same level for a given input.